The exam fee status page shows empty college, year, month, batch, degree and branch dropdowns, because nothing fills them from the database. Every filter should load its choices, and each should narrow the next one. That way staff can pick a batch and list its students' fee status.

Today CoeDb offers Select, an execute helper and InList, all with @p0, @p1 placeholders bound in order. It has nothing for filling a dropdown. The page's handlers are empty, so each control would need its own run of DataSource, DataValueField, DataTextField and DataBind, with column names hard-coded. That is six near-identical blocks, and more as other pages come across. I'll add one Bind helper that takes any ListControl, so DropDownList and the other list controls all work. It runs the query through Select and binds the first column as the value and the last as the text. Taking column names from the result means callers only write SQL.

The edge case is a single-column query, like the distinct exam_year or course_name lists. There the first and last column are the same, so value and text match, and that is what's wanted. A query with no rows should just give an empty list. This needs System.Web.UI.WebControls. The page then calls Bind in Page_Load and in the college, year and degree SelectedIndexChanged handlers. Tests should check that options appear, for example a college name and month names from monthname, and that changing degree or year refreshes the branch and month lists.